The test suites seed their databases through private copies of the same raw-SQL helper. Each copy opens a connection and adds named parameters, and other test classes borrow these copies across files. Tests should be able to run setup SQL directly against their test database. That would end the duplication and the odd coupling between unrelated test classes.

Right now a test that needs setup rows calls a static Execute helper. It opens a SqlConnection on database.ConnectionString, adds each (Name, Value) pair with AddWithValue, and runs ExecuteNonQuery. The same body is written out privately in TravelModeServiceTests and internally in CustomTablesServiceTests. This test, which inserts the @WIDTH and @HEIGHT definitions into FO_MERKMALDEF, borrows ElementsServiceTests.Execute. Other suites reach into CustomTablesServiceTests for theirs. A test about attribute definitions should not depend on the elements tests just to run an INSERT.

The setup belongs on TestDatabase itself, as an Execute(sql, params (string, object)[]) member with the same parameter shape. Each call site then reads database.Execute(...) and keeps the rest of its argument list exactly as it is. The copies on TravelModeServiceTests and CustomTablesServiceTests go, along with their SqlClient usings. ElementsServiceTests probably has its own copy that goes the same way. Every caller has to move over, including ones in files I haven't opened yet. No new test is needed: the existing tests keep passing only if the shared method behaves the way the old copies did.